Several local variables in the gameplay and lobby code carry leftover or misleading names, for example item2, character2, p1ThumbMovement used for every player, and a seconds value called countdownAnchorMilliseconds. These names make the code harder to read and review. They should be renamed so each says what it holds, with no change in behaviour.

In AssassinGameplayScreen, the loop that looks for a nearby assassin names its variable item2. Nothing else in that scope seems to claim the shorter name, so the suffix is only noise. The attack branch stores the result of Character.FindOverlappingCharacter in character2. That value is the character who gets marked for death, so target describes it better. Other files have the same problem. A thumbstick vector is called p1ThumbMovement although it is read per PlayerIndex. A value already rounded up to whole seconds is called countdownAnchorMilliseconds. A bounding box called otherBoundingBox actually belongs to the local player.

The work is purely renaming. Every use inside each scope has to change together. I also need to check that item and target do not shadow or clash with another local in the enclosing method, since that would fail to compile. The assassin-nearby check, the attack scoring and the countdown text must behave exactly as before. There is nothing new to test; building the project and running the existing tests, with no change in gameplay, is enough.